The connection-string parser in the ArcGIS data-server helper cuts a value short when the value itself contains an '='. A password like "se=cret" comes back as "se", so connecting with it fails, and any other key whose value holds '=' is shortened the same way. Everything after the first '=' in a segment should be kept as the value. The other keys in the same string must still parse as before. Semicolons inside values are a separate issue and are out of scope here.

ParseConnectionString splits the connection string on ';' and checks each segment with StartsWith for SERVER, PORT, SERVICE, DATABASE, USER, PASSWORD and VERSION. It then takes element 1 of ss.Split('='). Split with no limit breaks the segment at every '=', so "PASSWORD=se=cret" gives three parts and only "se" is kept. The comment above the loop already says this: a value holding '=' or ';' is cut short. The '=' case is fixable inside each branch. The ';' case is not, because the outer split happens first.

I'm switching every branch to Split(new[] { '=' }, 2). That cuts only at the first '=' and leaves the rest as one piece. I considered using IndexOf('=') and Substring, but the Split overload with a count keeps the GetValue(1) shape of the current code. It also keeps the same failure for a segment with no '='. That segment still yields a single element, GetValue(1) still throws, and the catch still stops parsing, so the existing comment stays accurate. Writing to _service directly in the SERVICE branch stays as it is. I'll narrow the loop comment so it mentions only ';'.

Edge cases: a value that ends in '=' (such as a base64 password) now keeps its trailing '='. An empty value after '=' still gives an empty string. A test should parse a string with PASSWORD=se=cret between other keys and check that Password equals "se=cret". The existing test that checks Password and Version still needs to pass, so the normal values are unchanged.